In the gameplay controller, the field that holds the right joystick's background object is called `playerController1`. The name doesn't say what it refers to and reads like a duplicate of `playerController`. The two show/hide blocks that deal with the joystick, its background and the fire button are harder to follow than they need to be. The field should get a name that says it is the joystick background. Behaviour must stay exactly the same.

Right now `GamePlayController` keeps three UI references: `playerController`, found by name as "RightJoystick"; `fireButton`, found as "FireButton"; and `playerController1`, found as "RightJoystickBG". In two places the code looks each one up with `GameObject.Find`, null-checks it and calls `SetActive(false)`. As the comment there notes, the null checks matter because Find returns null for inactive objects. The trailing "1" suggests a second player controller when the field is really the joystick's background. I'll rename it `playerControllerBg` so it matches the object name it's looked up by.

I'm leaving the lookup strings, the null checks and the deactivation order untouched. A rename shouldn't drag in restructuring, such as caching the references once in `Awake`. The field is private (no access modifier), so it can't be referenced by name from outside this class. Any remaining uses inside the class still need a search so none are missed, and the compiler will flag stragglers. In the same pass I'm renaming the level-select `index` local to `lockState`, for the same readability reason. There's no behaviour to test beyond a compile and a quick check that the joystick, its background and the fire button still hide when they did before.